The new-hand tutorial test clicks the "new hand" button through a path starting at the clone's name. It fails when that window sits under "UI Root" instead of at the top. The test should find, click and later confirm the button gone wherever the window is placed.

Right now the test clicks the button with UIScreen.Click on the path "TemplateNewOldHandChoose(Clone)/MainWidget/NewHandBtn" and waits in TestGame.Run until the click succeeds. Later it asserts that UIScreen.Find on that same path returns null. When the template gets instantiated under "UI Root", probably because of how other UI code now parents it, the click never matches. The wait then runs until it gives up. The final null check is worse: it passes without checking anything, because the relative path never resolves either way.

I want to try both spellings instead of hardcoding one parent. The click becomes the relative path or, failing that, "UI Root/" plus the same path. The disappearance check has to fail if either path still finds the button. That matters because a null check against only the wrong path hides a button that never closed. The test should show that the click sets PLAYER_NEW_HAND_STATE to "1". It should also show that after a frame the button is gone under both parents.